At an outside station, undoing the same-day pickup of a bill that was sent on to its sub-city fails when the bill has no fee-back row. The undo should succeed and put the bill back to 已中转, so that clerks can reverse a refused pickup.

In the undo-pickup path, the code looks up the bill's fee-back record into AFeeBackInfo. It also fetches the active third allocation (IsYD='1', IsValid='1') for the bill. Then it reads AFeeBackInfo.YFBackState. It checks that this is not "1" before clearing today's JSDate on TFin_ThirdAllocation. When the bill has no TFin_ThirdFeeBack row, the lookup probably returns null. Reading the field then throws, and the whole undo aborts. I treat a missing fee-back row like one where YFBackState is not "1": nothing has been paid back, so the same-day JSDate reset should still run. The smallest fix is a null guard inside the existing condition. I don't want to build a default fee-back object or return early, because that would skip the reset.

I should still check the later code in this branch for other uses of AFeeBackInfo that assume a row exists. A test should fix the behaviour. It should set IsOutSide='1' for station 201, give the bill a SubCity, and delete its fee-back row. It should then undo the pickup and expect "撤销成功！" and State back to 已中转. The test must restore IsOutSide afterwards.